On the car 3 upgrade screen, buying several levels in one visit gives a different stat than buying them across visits. Buying max speed levels 1 and 2 together saves 262.5, while buying them in separate visits saves 255. Acceleration, handling, braking and nitro have the same problem. Also, only the speed upgrade gets more expensive after a purchase. The other four keep saving the price that was just paid, so they never get dearer. Each saved stat should depend only on the level reached, and every upgrade's price should rise after each purchase. The other cars' upgrade screens need the same fix.

Today each purchase branch in Car3UpgradeScript adds the new level's offset to whatever maxSpeed, accelerationRate, tiltspeed, decelerationBrakeRate or nitroRate currently holds in the object. Those fields start at their bases (240, 9, 350, 8, 60) when the screen loads. After that nothing resets them, so a second purchase in the same visit stacks on the first. The existing comments say this openly. Levels 1 and 2 together give 240 + 7.5 + 15 for speed, 9 + 0.5 + 1 for acceleration, 350 + 5 + 10 for handling, 8 + 2 + 3 for braking and 60 + 5 + 10 for nitro. Reopening the screen in between gives the intended base plus offset. The value written to "speed" and the other keys therefore depends on how purchases were grouped into visits, which is the bug.

Each branch is meant to encode "base plus the offset for this level", not an increment. So the simplest correct fix is to set the stat back to its base right before the level branches in each purchase path. I could instead read the saved stat and add the difference between levels. That would still build on a possibly wrong stored value and carry any earlier drift forward. Resetting locally makes every purchase self-contained and leaves the offset tables untouched. That matters for braking, whose steps are not linear: 2, 3, 4, 5, then 3, rising by 0.5 to 5.5 at levels 10 and 11 and 6 at level 12. I keep those numbers as they are and only fix the comments so they describe a base-plus-offset result. For example, braking level 2 gives 8 + 3 = 11 and speed level 2 gives 255.

The price problem is separate. In the acceleration, handling, braking and nitro paths, the coins are deducted using the truncated price and the price is then saved unchanged. The comment even says the saved price is the same value that was paid. I add the matching Inspector increment to each price after the coin deduction: coinsToIncreaseAfterAccelerationUpgrade, coinsToIncreaseAfterHandlingUpgrade, coinsToIncreaseAfterBrakeUpgrade and coinsToIncreaseAfterNitroUpgrade. Each price text is refreshed so the button shows the next cost. This has to happen before the PlayerPrefs.SetFloat call, so the raised price is what gets stored. The deduction keeps its int truncation, while the stored float keeps any fraction.

Edge cases: if a level value somehow matches none of the branches, the stat is now saved as the plain base rather than a stale running value. That seems the more honest result. Level values move in whole steps, so the equality checks still match. The checks that happen before purchase, such as whether the player can afford it and the max-level limits, are not touched here. I should still confirm that the raised price is what those checks compare against on the next click.

The same compounding and fixed-price pattern exists in Car1UpgradeScript, Car2UpgradeScript and Car4UpgradeScript. Their comments describe Start resetting bases, or say only speed raises its price. They get the same per-purchase reset, the price increments and comment updates, so all cars behave consistently. Car2's braking price uses a field named BRAKINGINITPRICEC1, which is unclear but still needs the increment. Whatever reads "speed" and the other keys at race time should then see stable values.

A test should buy levels 1 and 2 of each upgrade in one visit and check the saved stats: 255, 10, 360, 11 and 70. It should then repeat the purchases across two visits and expect identical values. For prices, it should check that after each purchase the saved price and the displayed text equal the old price plus the Inspector increment, and that coins drop by the truncated old price.